In the Create Cutout dialog, picking a face with the face-select button pressed does nothing, and the form does not build as it stands. The dialog never hears about picks made in the part. Face handling is also missing. What's wanted: a pick on a planar face becomes the cutout face, and any earlier reference edges are dropped. The face's frame is built and shown, and the direction and distance controls are enabled. A non-planar face gets the "select a planar face" message. Without this the cutout cannot be placed at all.

`objPartDoc_NewSelectionNotify` is meant to send each pick to whichever picker button is down. With the face button checked it calls `ProcessFaceSelection`, and when that returns True it unchecks the button and refreshes the preview. Nothing defines `ProcessFaceSelection` in this form, though, so the form cannot compile. The handler also has no `Handles` clause, so even once it builds the part document's selection event never reaches it. `DoNotShow(swDocumentTypes_e.swDocSKETCH)` uses the enum name without qualification in two places. Elsewhere the file writes `SolidWorks.Interop.swconst` names in full, so this file probably does not import that namespace.

The wiring fix is to attach the handler with `Handles objPartDoc.NewSelectionNotify`. That only compiles if `objPartDoc` is declared `WithEvents` with a type that raises `NewSelectionNotify`, and I still need to check that declaration. The chamfer form has the same unwired handler and gets the same fix. For the enum I qualify the two uses in full rather than adding an `Imports`. That keeps the file consistent with how it already names `swSelectType_e` and avoids any new name clashes.

The new face routine follows the pattern the chamfer form uses. It looks only at the last selected object. If that object is a face whose surface `IsPlane`, it becomes `SelectedFace`, and `SelectedEdge1` and `SelectedEdge2` are cleared. Clearing them matters because edges picked on the previous face would no longer belong to this one.

I then call the existing `UpdateCoordinateSystem(SelectedFace, SWApplication.GetMathUtility, True)` to build the frame. I reuse it rather than building a second frame path from the face, because it already handles the face-name case and stores the default X and Y axes. `showTriad` makes the frame visible. The direction checkboxes, the distance textboxes and their labels are enabled only now, since they mean nothing before a face exists.

The edge cases are as follows:
- A non-planar face shows the localised `SelectAPlanarFace` message and returns False, so the button stays pressed for another try.
- A pick that is not a face is ignored silently.
- In every case with a selection present, the selection is cleared so the next pick is the only one counted. I call `ClearSelection2` late-bound through `CObj`, probably because the declared type of `objPartDoc` does not expose it directly; this needs a check.
- Any exception is shown in a message box and the routine returns False.

A test should pin down several behaviours. Picking a planar face with the face button down sets the face and resets both edges. It should show the triad, enable the eight direction and distance controls, uncheck the button and build a preview. A cylindrical face should show the message and leave the button checked with no controls changed. An edge picked while the face button is down should be cleared and change nothing. After any pick, the selection set should be empty.